The absence page constructor is hard to read and maintain. It uses meaningless local names (tt, hh, m, p, m2) for the stored setting, its split entries, the two running totals and each entry's parts. It also calls ToString on values that are already strings. Anyone working on how absences and leaves are listed or counted has to decode these names first. I want the constructor rewritten with descriptive names and without the redundant conversions. What the page displays, counts and reports must not change in any way.

The constructor reads the "g" sub-setting of "pupildata" into tt and checks tt.ToString() against the empty string. It splits the value on '@' into hh and adds those pieces to glist. It then walks glist in order of the parsed "dd/MM/yyyy" date, splitting each entry on '|' into m2. For each entry it builds a label from the Arabic weekday name and the date. It colours the label red and bumps m for kind "g", or yellow and bumps p for kind "m". Finally it writes both totals into TitleLabel. If anything throws inside the try, an alert shows every entry wrapped in '!'.

None of this is wrong so much as opaque. Reading m and p, you cannot tell which total is absences and which is leaves without tracing the colour branches. I will rename them to absentCount and leaveCount, tt to storedDays, and m2 to parts. hh is used only once, so I pass the split result straight to glist.AddRange. Since Split is called on the setting value and glist entries are split the same way, both are probably plain strings. That makes the ToString calls on tt and on each entry in the error loop noise, and I drop them. I am deliberately not restructuring the logic: no reworking of the weekday chain, no moving the parse out of OrderBy, no changing the try/catch scope. This pass should be reviewable as pure renaming.

There is one subtlety to check. If GetJsonSubSetting can ever return null, the old tt.ToString() throws right at the guard. The new comparison passes null through, and the Split then throws one line later. Either way the exception escapes the constructor before the try, so the visible outcome is the same. Still, the return contract of GetJsonSubSetting needs a look. In the error loop, a null entry would now concatenate as empty rather than throw. That only matters if glist can hold nulls, which the split-based filling suggests it cannot.

No other code references these locals, so nothing else needs to change. A test, or a manual check, should fix the current behaviour in place. A stored value mixing "g" and "m" entries should produce the same sorted rows, colours and title totals. An empty setting should give zero rows and zeros. A malformed date should raise the alert with the '!'-wrapped list and zero totals, since the sort fails before any row is added.